When the number selector starts, it searches the scene for objects tagged "GameController" and then, if none of them lives in DontDestroyOnLoad, searches a second time. One lookup should be enough to choose the Manager, with the same choice as today: the kept one if present, otherwise the scene's own.

Right now the start-up code calls `FindGameObjectsWithTag("GameController")` to look for the copy whose scene is named "DontDestroyOnLoad". When that search finds nothing, the `??` fallback calls `FindGameObjectWithTag` and walks the tagged objects again. Both calls scan the same set, so the second one adds nothing. I will keep the array from the first call and fall back to its first element instead. This keeps the rule described in the comment: the kept Manager wins on a reloaded menu, and on a first load the only Manager is used. The fallback also now comes from the same snapshot as the search. I am not adding a guard for the case with no tagged object. The old code would throw a NullReferenceException on `GetComponent` there, and the new code throws an index error instead, so a missing Manager still fails loudly at start.

A test should load the menu fresh and check that `manager` is the scene's Manager. It should then reload the menu and check that the counts go to the DontDestroyOnLoad Manager and not to the copy that destroys itself.